The protected raise_*Completed methods on the pl_allegrowebapi service client give their parameters placeholder names, value0 and value1. Anyone who reads the client, overrides behaviour in a subclass, or sees these methods in IntelliSense and the debugger cannot tell which argument is which without opening the delegate type. The parameters should carry the conventional event-pattern names, the sender first and the event arguments second, so the methods read like ordinary .NET event raisers. Behaviour must stay exactly the same: same signatures apart from the names, same handlers called, same ordering and exception flow.

Each raise_ method in this client, for example raise_doLoginEncCompleted, raise_doMyAccount2Completed and raise_doVerifyItemCompleted, takes an object named value0 and a specific *CompletedEventArgs named value1. It reads the backing delegate field, such as _doLoginEncCompleted, into a local called handler and checks that for null. If handler is set, it calls handler.Invoke(value0, value1). The logic is correct. The only problem is that the names carry no meaning, so the sender/args roles are invisible at the call site and in tooling.

The fix is a rename. In every raise_ method, value0 becomes sender and value1 becomes e, and the Invoke call passes sender and e. These are the names most .NET event delegates use, so they match what subscribers already see on their own handlers. I considered more descriptive names like client and args. I prefer the standard pair, because these methods simply forward to an event handler and the same convention is being applied in the sibling ZalroRo client and in the form controls.

There is one trap. In the ZalroRo client the local delegate copy was itself named e, so renaming the parameter to e forces that local to become handler. In this file the local is already named handler, so naming the parameter e causes no collision and no shadowing. I'll still scan every method in the file for a stray local or field named e or sender before I finish. The comments on raise_doLoginEncCompleted explain the copy-to-local null check and the sequential handler execution. They don't mention the parameter names, so they stay as they are.

Parameter names are not part of the CLR signature. Any override or caller that passes arguments by position keeps compiling and behaving the same. The exception is code that calls these methods with named arguments like value0: or value1:. That code would break, so I'll search the solution for such callers, probably in subclasses or the OnXxxCompleted callbacks that post completions. The [SpecialName] attribute and the protected access remain, and the null-check and invoke order do not move. So thread-safety against concurrent unsubscription and exception propagation to the posting code are unchanged.

Other files use the same value0/value1 pattern and are getting the same treatment. Examples are the ZalroRo client and Form_Auctions_Control, where raise_On_Auction_SellSomeAgain_Click's parameter becomes AuctionInfo. I should check for any remaining raise_ methods in this file beyond the ones I touch, so the whole client is consistent rather than half renamed.

For tests, behaviour is the thing to pin down. A subclass can call raise_doMyBillingCompleted with a known sender and args instance. The test then asserts that a subscribed handler receives those exact references in that order. It also asserts that calling the method with no subscriber does nothing and does not throw. A reflection check that the first parameter of each raise_*Completed method is named sender and the second e would guard against the placeholders coming back.